Subscribing to the IL EndInvoke event on DrawProj_Spear's OriginalMethodDelegate does not work. The EndInvoke lookup there passes only an IAsyncResult, but that delegate's EndInvoke also takes by-ref Color and SpriteEffects parameters, so the lookup finds nothing. Anyone trying to IL-hook the completion side of that delegate therefore gets no usable hook. The EndInvoke add and remove lookups should match the real signature so the hook attaches and detaches correctly. The comment on DrawProjDirect also wrongly says the EndInvoke list never depends on Invoke's parameters, and it should be corrected.

Right now each EndInvoke event accessor in these IL hook classes resolves the target by calling GetMethod("EndInvoke", ...) with a Type array holding a single IAsyncResult. DrawProjDirect documents this assumption directly: its comment says EndInvoke takes only the IAsyncResult from BeginInvoke and that the list stays the same whatever Invoke's parameters are. DrawProj_Spear uses the same one-element array in both its add and its remove accessors.

That assumption is wrong for delegates whose Invoke has by-ref parameters. A delegate's EndInvoke carries every ref or out parameter of Invoke, in order, ahead of the IAsyncResult, so the caller can read back the written values once the async call finishes. DrawProj_Spear's OriginalMethodDelegate has a by-ref Color and a by-ref SpriteEffects, so its EndInvoke has three parameters. GetMethod with an explicit type array needs the count, types and by-ref form all to match, so the current lookup returns null. That null is cast to MethodBase and handed to HookEndpointManager.Modify and Unmodify. Either throws or hooks nothing, probably the former, and the user gets no working hook either way.

I plan to list the by-ref types explicitly, typeof(Color).MakeByRefType() then typeof(SpriteEffects).MakeByRefType(), followed by IAsyncResult. Since a delegate type has exactly one EndInvoke, I could instead look it up by name and binding flags alone. I could also build the array at runtime from Invoke's ParameterInfos, filtering on IsByRef. But every other accessor here spells out its types, including the Invoke and BeginInvoke lookups, and the sibling hook classes elsewhere are being fixed the same explicit way. Keeping literal lists keeps everything uniform, and it still fails visibly if a signature drifts, rather than silently binding to something unexpected.

A few edge cases need care. Delegates with no by-ref parameters, like DrawProjDirect's, really do have a one-parameter EndInvoke, so their lookup stays as it is and only the misleading comment changes. Order matters, so the by-ref entries must follow Invoke's order. SpriteEffects has to be the exact enum type, not its underlying integer. ref, out and in parameters all show up as by-ref types, so MakeByRefType covers each of them. The add and remove arrays must be identical, because a mismatch would let a subscription succeed while its removal fails, or the reverse.

The same defect runs through the other generated hook classes, in both the IL and On namespaces: DrawNPCDirect_Deerclops with two Vector2s and a Color, DrawBackground_DrawMagmaLayer with a Vector2 and a Vector3, and SetBackColor with two Colors. Each needs its own list and a corrected comment. Any other OriginalMethodDelegate with by-ref parameters still needs a look. I also want to confirm that each On-side hook_EndInvoke delegate's own signature includes those by-ref parameters, since the detour probably has to line up with the resolved method.

A test should go through every generated OriginalMethodDelegate and resolve EndInvoke using exactly the type list its hook accessor uses. It should assert that the result is non-null and equal to the delegate's single declared EndInvoke. More specifically, adding and then removing an ILContext.Manipulator on DrawProj_Spear's EndInvoke should complete without error, and DrawProjDirect's one-parameter lookup should still resolve.